Every call to Init on the prop display component adds a new subscription that pushes each count into its number text, and none of these subscriptions end until the whole object is destroyed. When Init is called again on the same object, the old subscriptions keep running beside the new ones. They pile up and hold references to property lists and item text that are no longer in use. Each re-initialisation should replace the earlier bindings rather than add to them.

Right now Init clears _props and _itemBtns and deactivates the child items. For each prop whose item has an ItemExtendBtn, it then binds cntProperty to itemBg.vNumText with SubscribeToText(...).AddTo(this). Tying the subscription to the MonoBehaviour means it lives until the GameObject is destroyed, so re-running Init never releases the earlier ones. The item views under root are probably reused, so an old ReactiveProperty that something still references can keep writing into a text that now belongs to a different prop. I'll collect these bindings in a CompositeDisposable field and call Clear on it at the start of Init, next to the other list clears. Clear disposes the current subscriptions but leaves the container usable, which is what I want on re-init. I won't use Dispose, because a disposed composite immediately disposes anything added to it later.

OnDestroy should clear it as well, because nothing is tied to `this` any more. A test should call Init twice on the same object. It should then check that updating a property from the first call no longer changes the text, and that properties from the second call still do.